The generated gRPC client/server code for the Librarian Sephirah v1 service guards its buffer-based serialization fast path with a preprocessor symbol name that doesn't match the one current gRPC tooling uses. Projects that define the current symbol to opt out of buffer serialization get no effect. The generated helpers should honor the current symbol.

Right now both __Helper_SerializeMessage and __Helper_DeserializeMessage wrap their IBufferMessage fast path in a block conditioned on GRPC_DISABLE_MESSAGE_ALIASING. When the symbol is not defined, they use the buffer path: SetPayloadLength plus buffer writing on serialize, and ParseFrom over PayloadAsReadOnlySequence on deserialize. The opt-out symbol name is probably stale relative to the gRPC code generator in use. A consumer who defines GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION to force the plain byte-array path still gets the buffer path.

Since this is generated code, the right fix is to renaming the condition in both helpers to GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION, matching current grpc_csharp_plugin output. I won't add a second symbol or OR the two together. Both helpers must change together so serialization and deserialization stay consistent. Without the symbol, behavior is unchanged. Other generated files in the project probably have the same guard and need regenerating too. A build test that defines the new symbol should confirm the fallback path compiles and round-trips messages.